When a user opens a feature's properties from the menu, the command is reported finished only if an exception occurs. On the normal path the command manager never hears that it ended. It should be reported finished under its own name, with an outcome that says whether the properties panel was actually shown, so callers waiting on it are not left hanging.

Today the method fetches the feature data and wraps `DisplayFeatureProperties` and `DisplayFeaturePropertiesTab` in `InvokeUIAction`. It then returns `MP_TASK_STARTED`, and nothing on that path calls `CommandFinished`. Only the catch block calls it, using "Finished Feature Properties". The comment there even says that nothing finishes the command on the normal path. Similar commands elsewhere, such as the point property menu and the mesh tasks, are being changed so that each reports under its command name. This one should match them.

I capture a `shown` flag inside the UI lambda. It becomes true only when `DisplayFeatureProperties` returns 0 and the tab is switched. After the invoke I call `CommandFinished("Feature Properties Menu", shown)`. The method still returns `MP_TASK_STARTED`. This relies on `InvokeUIAction` running the action synchronously before it returns. That is probably a blocking dispatcher invoke, but I need to confirm it, because if it only queues the action, `shown` would always be read as false. I also update the outdated comments to match.

A test should check that a display returning 0 reports true under "Feature Properties Menu". It should also check that a nonzero result reports false, and that the return value stays `MP_TASK_STARTED`.